The global settings job tests clean up the current user's iGate registry key and the auto-update and panic-update scheduled tasks only at the start of each test, in the constructor. Whatever the last test leaves behind stays on the machine after the run finishes. That pollutes the developer's own user profile and the build box with stray settings and scheduled tasks. Each test should also remove these leftovers once it finishes, so a test run leaves the user's registry and Task Scheduler as clean as it found them.

Right now the GlobalSettingsJobTests constructor runs its reset steps. It then deletes the subkey tree at iGateKey under Registry.CurrentUser and opens a TaskService to delete the AUTOUPDATE_TASK_NAME and PANICUPDATE_TASK_NAME tasks from the root folder. After that it seeds the Authors and PatternTypes rows and saves a GlobalConfigInfo with CanEditGlobalCfgGeneral. So each test starts clean, but nothing runs after the last test. The registry key and the tasks it creates stay on the machine after the run finishes.

xUnit makes a new instance of the class for each test and disposes it afterwards if the class implements IDisposable. So I'll have the class implement IDisposable and move the registry and task deletion into Dispose. The constructor then calls Dispose() where that block used to be, so both paths share one cleanup routine and can't drift apart. I could have added a class fixture with its own teardown. But the cleanup is per-user state that each test touches, and per-test disposal matches the per-test setup that's already there.

Both deletions already tolerate missing items: DeleteSubKeyTree and DeleteTask get false for the throw flag. That means calling Dispose from the constructor on a clean machine, and again after a test that never created the tasks, won't throw. Calling Dispose from inside the constructor is a little odd, but it does no harm because it only touches external state. Dispose leaves GlobalConfig.json and the client database alone; those are still reset in the constructor. To check the change, I'd run a test that saves the auto-update settings and then confirm that afterwards neither the iGate key nor either scheduled task exists.